The phase L1, L2 and L3 threshold export puts the two threshold fields in the wrong order. Today it writes the "down" value first and the "up" value second. The write path uses the opposite order, "up" first and then "down". Because of this, an exported configuration swaps the upper and lower thresholds when it is read back or applied. The export needs to match the write path's field order for all three phases so the thresholds keep their meaning.

In the export loop, cases for commands 300052, 300053 and 300054 build strdata as "06" plus the eight-digit hex of numPhaseLxThresholds_down, then "&06" plus the hex of numPhaseLxThresholds_up. The comment above L1 admits this puts _down first, unlike the write path, which it describes as packing the same two 06-tagged fields. Anything consuming the export with the write path's layout therefore reads the lower threshold as the upper one and the reverse. The fix is to swap the two operands in each of the three strings so _up comes first. I'll also reword the comment so it describes the corrected order instead of documenting the mismatch.

I'm keeping the tag, the X8 formatting, the uint cast and the "&" separator untouched. Only the order is wrong, and changing the encoding would break compatibility elsewhere. I should still look over the write path and the import side to confirm they really expect up-then-down, and to check that nothing else depends on the old export order. Files exported before this fix will carry swapped values. That is worth flagging, but I can't correct it here. A test should set different up and down values for each phase, export them, and assert the strdata begins with the up value's hex and ends with the down value's hex.